When an account shift finishes, the AccountShifted event reports the accounts the wrong way round. Listeners see the account that received the money as the source and the account that gave it up as the target. The event should name the account the money actually left as the source and the account that received it as the target, so that anything reacting to shifts shows the right direction.

In this shift handler, the event hashtable gets ClientInfo and SourceAccountInfo (set to currentAccount) before the try block. After ProcessDocument runs, it gets TargetAccountInfo (set to shiftingAccount) and AccountSum, and then AccountShifted is sent through CashDeskSys.EventCenter. The shift itself moves the sum out of shiftingAccount into currentAccount, so the event has the two accounts backwards. The fix is to swap them: SourceAccountInfo becomes shiftingAccount and TargetAccountInfo becomes currentAccount. I still need to check the document-building code above to be sure which account is debited.

I am not changing the order in which the keys go into the hashtable, and I am not moving the source entry into the try block. The event is only sent after processing succeeds, so filling in the source key early does no harm. Subscribers to AccountShifted may have been written to work around the old order, so I want to look at them before changing anything. A test should perform a shift from one known account into another, capture the event, and check that SourceAccountInfo, TargetAccountInfo and AccountSum each hold the expected values.